After a downgrade, restoring an exported profile leaves the user signed out: the protected SDP session and the quick-login setting come back, but the agent apparently does not read them. The restored session state should be back where the agent looks for it, so that users stay logged in.

The importer restores the Configuration Manager identity and then writes two session values: "protected_sdp_session", already protected by ProtectValue or null when empty, and "quick_login_enabled", written as the text "True" or "False" with false as the default. Both go into CMKeyValueDomain.SESSION. The reader of these keys probably uses CMKeyValueDomain.User, so the restored values end up in a domain that nothing consults. My fix is to write both keys to CMKeyValueDomain.User. The key names, the protection step and the boolean format stay as they are, so the fix is only about where the values are stored. I still need to check that the code that reads these keys really uses User, and whether any other importer code writes to SESSION.

On the other side, the host now calls ImportDowngradeExport before building the service provider, so the restore runs before anything loads the configuration. A test should import a profile with a session and quick login set to true, and check that both are read back from User. A second case, with no UserProfile, should give a null session and "False".